Every provider derived from the database base class must implement IsDBPresent, BuildDatabase and CheckAndBuildDatabase, even providers that cannot create databases. That forces them to carry stub code. These should become optional overrides. The class also still reaches the configuration manager through the old Library namespace, which needs to point at NorreRex instead.

Right now IsDBPresent, BuildDatabase and CheckAndBuildDatabase are declared abstract, so every subclass has to supply a body. I'll make them virtual and have the base versions throw NotSupportedException. Subclasses that can build databases override them, and the rest compile without stubs. An unsupported call then fails loudly instead of quietly returning false or doing nothing, which a default body could otherwise hide. The schema-helper class is getting the same treatment for FunctionExists, DropTable and the related methods, so the two stay consistent.

The fallback in the configuration lookup still reads DatabaseConfigs through Library.Configuration.ConfigurationManager. With the namespaces moving under NorreRex, that reference has to become NorreRex.Configuration.ConfigurationManager, and nothing else about that logic changes. A test should check that a provider which doesn't override these methods throws NotSupportedException, and that an overriding provider still runs its own implementation. Existing overrides are probably still fine, but each one still needs a look to confirm it uses override.